The Portfolio data model multi-tenant test no longer builds on the shared test helpers. Its mock repository provider still comes from the test project's own Mocks namespace, while the reusable mocks now live with the Recruiting Sitka data model tests. The test should use the shared testable provider, so both tenants' data models run against the same mocked storage that the other tests use.

Right now the test imports ObneVan.Portfolio.DataModel.Sitka.Tests.Mocks and builds one RepositoryFactory per tenant, tenantId1 and tenantId2. Each factory is handed to a BaseDataModel, and the test then fills both models and checks positions. The mocked factory it depends on has probably moved, or is meant to come from, the Recruiting Sitka tests. Those tests expose it as TestableRepositoryFactory in ObneVan.Recruiting.DataModel.Sitka.Tests and its Mocks sub-namespace. I could keep a private copy in the Portfolio tests, but two copies of the same mock would drift apart. Sharing one is simpler.

So I swap the import for the two Recruiting test namespaces and build both tenant providers as TestableRepositoryFactory. BaseDataModel still needs to accept that type, and the test project needs a reference to the Recruiting test assembly; I'll check both. The test should keep showing that the two tenants stay isolated: positions added through one tenant's provider must not show up in the other's.